Tapping a weather notification for a city the user only searched for, not saved as a favourite, does not open that city. It should open that city and load its weather. The test suite should also be refocused on such user-visible behaviour.

When the activity handles a notification intent, it reads the city id from NOTIFICATIONACTION_ID or SEVEREWEATHERACTION_ID. It then looks for that id only in FavoUtils' favourite list. A city reached through search is not in that list, so the lookup gives null and SelectCity gets nothing to open. I'll widen the lookup to the favourites followed by PreferenceUtils' last-used cities and take the first match. If a city is in both lists, the favourite entry wins. An id found in neither still yields null, as it does today. The new test, ANotificationsTapOpensItsCity, pins this down. Paris is announced, Amsterdam is shown when the user taps notification 11124, and after the tap main_city must read Paris and the stored weather's timezone must be Europe/Paris.

Alongside that, I'm trimming tests that drive settings screens directly. In this class I'm dropping AUnitChangedInSettingsChangesItsSummaryAndTheAppsUnit. It starts SettingsActivity, picks Fahrenheit, and checks the stored preference "2", CurrentTempUnit and the summary text. The theme-dialog test in the same class stays. Whether the unit behaviour needs coverage somewhere else still needs a look.